Winning a level as a guest does not track level progress properly. The open-levels counter is saved under the guest's key but read back from a different one. Replays then count as new progress, and the unlock check compares against the wrong number. Reads and writes should use the same per-player key.

In UnlockNextLevel I build the key from worldNumber plus "_openLevels". I read openLevels with PlayerPrefs.GetInt on that bare key, defaulting to 1. The summary comment says the counter is then written to the key with StaticVariables.GuestSuffix() appended. When the suffix is not empty, the read probably lands on a key that is never written and keeps returning 1. That makes openLevels < levelToOpen true on every win. So finishedLevels goes up on replays, which the comment says must not happen. The fix is to read from the key plus GuestSuffix(), the same key the write uses. I am not dropping the suffix from the write instead, because the suffix keeps a guest's local progress separate. The online copy is saved under the bare key, and that stays as it is. I will update the summary comment to say so.

When the suffix is empty, nothing changes. I still need to check where else "_openLevels" is read, such as the level menu, to confirm those places use the same key. A test should start a level as a guest with Game.Level, play it to the end twice, and check two things: the suffixed counter moves once, and the finished count does not rise on the replay.